In the folder list, each item's row puts the selection area beside the content, splitting the width into narrow and wide columns. This squeezes the content into limited width. Each item should instead stack the selection area above the content, with both using the full row width.

Each dossier entry in ListeDossiers is rendered as a grid with two MudItem children. The first holds the selection control and is centred with "d-flex flex-column align-center" and "align-self: center;". It is set to xs 2 and md 2. The second holds RenderContenu and is set to xs 10 and md 10. Together they fill one 12-column row, so the selection area always sits beside the content at every breakpoint, and the content never gets the full width.

The smallest change is to set both items to 12 for xs and md. The grid then wraps them onto separate lines, with the selection area on top and the content taking the whole width below. I leave the sequence numbers, classes and style as they are. The selection item still renders even when Options.Selection is false. It is probably empty then and may leave a blank line above the content, which is worth checking visually. A rendering test should pin down that both MudItems receive xs=12 and md=12.